The local variable that holds the root of HKEY_CLASSES_ROOT is named rkCLSID. It sits right beside rCLSID, which is the opened CLSID subkey. When a reader sees a call on rkCLSID, such as deleting a ProgID tree, it looks as if the delete happens under CLSID. Rename the variable so its name says it is the classes root. The code should behave exactly as it does now.

Right now rkCLSID is assigned Registry.ClassesRoot. It is used twice: once to open the writable CLSID subkey into rCLSID, and once in DeleteSubKeyTree(progStr) to remove the ProgID key. That ProgID delete really runs against HKEY_CLASSES_ROOT, which is correct, because ProgID entries live at the top level and not under CLSID. The trouble is that the name rkCLSID suggests otherwise, and it is one letter off from rCLSID. Anyone maintaining this could easily think the ProgID is being deleted under CLSID, or mix up the two variables. I'm renaming it to rkClassesRoot so the name matches what it holds. I'm not touching rCLSID, because that name already fits.

This is a pure rename inside the method, and the only references are the declaration, the OpenSubKey call and the DeleteSubKeyTree call. The catch for ArgumentException and the comments about a missing ProgID stay as they are. Nothing needs a new test. Existing behaviour, where the CLSID entry is removed and then the matching ProgID is removed from the classes root, should still pass unchanged.